In the diagnostic that lists the two boxes nearest a pipe end, the tuple field holding each box is named `Fi`. The box object also has its own `Fi` member, so the message code reads `x.Fi.Fi.Id.Value` and similar. This is confusing to read and maintain. The field should get a name that says it holds the box, with the output text and behaviour left exactly as they are.

The lambda builds a tuple per candidate box `c`, holding the box, its plan distance from the pipe point, and a flag for whether it lies ahead (dot product with `dirXY` above 0.7). The list is ordered by distance and the first two are kept. The tuple's first element is named `Fi`, and the box type itself exposes `Fi`, `Curto`, `Bb` and `Conectores`. So the string-building code mixes `x.Fi.Curto` with `x.Fi.Fi.Id.Value`, and the two meanings of `Fi` are easy to confuse. I'm renaming the tuple element to `Caixa`, which matches the domain term used in the comments about the box centre. Then `x.Caixa.Fi.Id.Value` clearly means the box's element id.

This is a pure rename within two statements. The tuple is local to `perto`, so nothing outside the statement that builds `cx` should reference the element name, though I'll confirm it isn't used further down. I'm changing every `x.Fi` in the `cx` string: `Curto`, the id, `Bb.Max.Z` and the `Conectores` Z list. `Dist` and `Frente` stay as they are. The output string must come out identical, so any test only needs to confirm that the diagnostic text is unchanged for a known layout.